The hangar tests write out the same step, walking to LSIA 1's entrance and pressing Context, as a literal command string in several places: the on-foot start-up sequence, a bomb-bay test and a purchase/preview test. Any change to the entrance position or timing means editing every copy. I want the step defined once and reused. I also want tests to be able to check one section of the saved ini by itself.

Right now the shared test helper defines EnterOnFoot as a single literal: a start-up wait of 4000, then goto -1149.777 -3405.643 12.95, wait 100, press Context. Other tests copy that goto/wait/press sequence by hand, either mid-flight after bombs are dropped or after browsing a menu, because EnterOnFoot can't be reused there. Its leading wait 4000 is only right at start-up. So I'll pull the walk-in part out into its own public constant, WalkIn, keep EnterOnFoot as "wait 4000\n" plus WalkIn so its text stays identical, and point the copied strings in the bomb and purchase tests at WalkIn. Those scripts should come out byte-for-byte the same. The doc comment should say it works on foot or in the aircraft, since the bomb tests use it after flying.

Separately, assertions against Ini match anywhere in the file, which can give false positives when the same key appears in several sections. I'll add a Section(name) helper. It finds "[name]" and cuts up to the next "\n[", keeping the trailing newline, or takes the rest of the file when this is the last section. One edge case: if the header is missing, IndexOf returns -1 and Substring will throw. For a test helper that is acceptable, because it fails loudly. Tests using it should check that a key turns up under the intended section only.